In keypress send mode, pressing space can send the word gap ahead of letters that were typed but are still waiting for the send timer. The letters then reach the other station after the gap, or merge into the next word. Pending letters should always be sent before the word gap.

In keypress mode, the space handler sends only a ' ' char through SendCWString. The comment there assumes the timer has already flushed txKeyBuffer, but that only holds if the user pauses long enough. When typing is fast, letters are still queued when space arrives, so the gap goes out first. The fix is to flush the buffer at the moment of the space. That flush has to work the same way the timer does. Inside a lock on txKeyBuffer, I check that _client is non-null and connected and that the buffer is not empty. I stop sendOnKeyPressTimer with Change(-1, -1) so it cannot also fire on the same content. Then I send the buffer as a string, play it through CwPaddleDecoder.playCwString, and clear it.

The space itself goes out inside the same lock, whether or not there was anything to flush, so it cannot interleave with a timer firing at that moment. That ordering relies on the timer callback also locking txKeyBuffer, which I still need to check. A useful test types letters and then a space before the timer interval elapses. It should confirm that the letters are sent and played exactly once, and always before the gap.